The enemy script's local variables have short or vague names that say nothing about what they hold: a one- or two-letter name for the computed sound volume, for a knockback velocity and for the spawned corpse, and a generic "number" name for the per-pass slowdown in the charge loop. There is also a leftover local that is never used and a temporary that exists only to be passed straight on. I want these cleaned up so the code reads clearly, with no change at all to how enemies move, attack, die or sound.

The script is a long MonoBehaviour with coroutines per state, collision handlers, a kill routine and a few attack and sound methods. Several locals have names that tell a reader nothing. In the state 6 loop, `liczba` starts at 0 and grows by 0.1 at the end of each pass. It is used as `1.1f-liczba` or `1f-liczba` to scale `Master.instance.OldVel` or a random speed, so it is really a slowdown. In the trigger handlers, `LC` is the velocity the corpse will get. In `Zabij`, `FJ` is the spawned `RycerzDeth` corpse. In the three sound methods, `a` is the volume, clamped to at most 1.

The fix is a straight rename inside each scope: `spowolnienie` for the slowdown, `predkosc` for the knockback vector, `trup` for the corpse and `glosnosc` for the volume. These are Polish names like the surrounding identifiers (`Kierunek`, `wektor`, `Zabij`), so they fit the file. I'm not changing any arithmetic, order of statements or calls. The existing comment above the state 6 loop refers to the factor by the old name, so it has to change to the new one too. Otherwise the comment describes a variable that no longer exists.

Each renamed local lives in its own block. The three `LC` declarations sit in separate branches of the collision handling and the three `a` declarations in separate methods, so giving them all the same new name causes no clashes. I'll confirm nothing else in those scopes is already called `predkosc`, `glosnosc` or `trup`, such as a field the new local would shadow, because shadowing a field would compile silently and could confuse a later reader.

Two small cleanups go with it. In the state 4 loop, `rand` is assigned from `Random.Range(8, 15)` and only passed to `WaitForSeconds`. Inlining the call keeps the same overload: integer arguments still pick the integer `Random.Range`, and that int still converts to the float parameter, so the wait is the same whole number of seconds as before. I'm deliberately not switching to float literals, because that would change the distribution. The other cleanup is `int Odll = 500;` before the `while(true)` loop in the later state. As far as I can tell nothing reads it. I'll check that the compiler warns about it as unused before deleting it, since a name that reads like a distance may be meant for a check further down.

I'm not touching the logic itself, including how the slowdown factor behaves on later passes, the volume formula dividing by `OdlegloscOdP`, or the knockback constants. Improving names is the whole scope here, and mixing in behaviour changes would make any regression harder to trace. The public methods `Zabij`, `Usun`, `AtakLucznik` and `Okrzyk`, and anything animation events or other scripts call by name, keep their names. Only locals change, so no other file needs edits.

A test should show that behaviour is identical. Useful checks are the clamped volume passed to `Audio1FromString` and `Audio3FromString` for distances below and above 100, the corpse's velocity after each collision branch matching the old knockback formulas, and the speed sequence in the state 6 loop for a fixed `OldVel` below `MaxSpeed` across several passes. The state 4 wait should stay within the same integer range. A clean compile with no new warnings, and one fewer unused-variable warning, is the baseline.